The example's achievement UI can't be checked properly. In the stats menu, every achievement's two state objects are named just "Done" and "Todo", so they can't be told apart by name. In the game scene, the clean-driver badge is built inactive and never wakes, so it never reflects whether the full-race-without-crash achievement is earned. Both should behave the way a loaded scene does, so tests can check them.

In StatsMenu, each list element gets two state children from AchievementState, literally named "Done" and "Todo". With one element per achievement, a lookup by name returns whichever comes first, so no single achievement's state can be inspected. I'll prefix each with the achievement name ("NAMEDone", "NAMETodo") and update the summary comment. Only the names change; the element and its ListElement stay as they are.

In the game setup, the "CleanDriverBadge" object is deactivated before ShowElementWithAchievement is added, and it is never reactivated. Its Awake/OnEnable never run, so it never checks the achievement. Just adding SetActive(true) on the badge would be wrong too, because the component would wake on the very object it probably toggles. In a loaded scene it wakes with its serialized fields already set.

So I'll build a "StatsHud" holder, keep it inactive while AchievementState creates the "CleanDriverBadge" state for AchievementCompleteFullRaceWithoutCrash (shown when the achievement is held), then activate the holder. That way the component wakes with achievementName and stateWithAchievement already in place. I'm assuming AchievementState parents the state object under the holder and sets those fields; that helper still needs a look to confirm.

Tests should pin down that a given achievement's "NAMEDone"/"NAMETodo" pair can be found and that exactly one is active. They should also cover that the badge is active only once the clean full race has been recorded.